Enemy tests fire animation events such as "Shoot" by hand with MeaningfulEvent. They never check that the animator's clips raise those events at the right time. The spread-shot test should let the enemy's shooter controller play its Shoot clip and deliver the event itself, so it tests the real timing.

Today the spread test starts the Shoot coroutine and runs ten frames. It checks that no projectile exists yet, then calls enemy.EnemyAnimation.MeaningfulEvent("Shoot") directly and runs 30 frames before it expects five bullets. That skips the animator. If the clip's event were missing or mistimed, the test would still pass. The other enemy and look tests now rely on the engine's animator to raise clip events, and I want this one to match.

I assign World.ShooterController() to the enemy's Animator before the first frame. That way the Shoot clip plays and raises its event at 0.2 s. I drop the manual call and keep the 30-frame wait, which is probably long enough for that event plus the five bullets spaced 0.05 s apart. The test still asserts that nothing fires during the first ten frames. It should still check the bullet count and that every velocity stays inside the spread range.